The card definitions in this file are inconsistent in how they pass arguments to the effect builders. Floor Is Lava hands Do.Puddle a float literal (3.5f) while the other cards pass plain numbers. Several SayAny calls wrap their lines in an explicit new[] { ... } array. The comments above these cards even describe the inconsistency. I want the card list written in one uniform style, with plain numeric literals and the lines passed directly as arguments, so that it reads cleanly and matches the other card files being tidied the same way. No card's behaviour should change.

Today the card list in this file mixes two styles. Most calls pass bare numbers such as Do.Frost(0.6, 99) or Do.Freeze(0.6). One call, Do.Puddle(0, 12, 3.5f, 3, Shapes.Fire) on Floor Is Lava, uses a float suffix. The three SayAny calls, on 3AM Thoughts, Dad Joke and Shower Thoughts, build an explicit string array with new[] { ... }. Two comments describe these quirks: one says Puddle is given float literals while Clogged Toilet passes plain numbers, and the other says SayAny takes an array of lines. The other card files are getting the same cleanup. Their explicit new Act[] { ... } wrappers around Every, OnHit and OnStart are being flattened into plain argument lists, and their casted enum values are being replaced with named members. This file should read the same way.

The float suffix is probably left over from a signature that took float. Every other numeric argument in the chain is written without a suffix. Jump(1.3), for example, is one, and it compiles without a suffix. So I expect Puddle accepts 3.5 as written, because it takes double or because there is an overload. I still need to check Do.Puddle's parameter types. If the parameter really is float, a bare 3.5 will not compile, because C# does not implicitly narrow double to float. In that case the Puddle signature itself should change rather than keeping the f. Either way the value stays 3.5.

For SayAny, dropping new[] works only if the parameter is declared params string[]. The other files already call Every and OnStart with loose Acts, which suggests the builder uses params throughout, but I should confirm SayAny specifically. With params, the compiler builds the same array, so the lines, their order and which one is chosen stay the same. Passing the array explicitly would also still compile, so nothing elsewhere breaks.

I also considered keeping the explicit arrays and just fixing the comments. That would leave this file the odd one out while its neighbours move to argument lists. The point is one readable convention, so I am changing the calls and keeping the comments accurate. I will delete the first comment's sentence about float literals, since it would no longer be true. I will keep the part about Jumps(3) and Jump(1.3) being separate calls. The SayAny comment will say it takes several lines instead of an array, while keeping the link between the lines and the description's "a thought won't leave".

There are edge cases to keep in mind. If a SayAny call ever received a single string that could be mistaken for something else, overload resolution might change. Here every call passes two or three plain string literals, so that does not arise. Named arguments such as lethal: false on HurtSelf are untouched here. I should also look for any other Puddle or SayAny call in the project that still uses the old form, so the convention holds everywhere.

A test can only pin down behaviour, not source style. It should build the three SayAny cards and check that each Every act carries the expected lines in order. It should also check that Floor Is Lava's puddle is created with a 3.5 value and its other arguments unchanged. Beyond that, the project compiling is the main check that the params and parameter-type assumptions hold.